The test suite has the same trick, copied in more than one place, for making a TCP port on 127.0.0.2 stall: connects to it neither succeed nor fail. Each copy has its own sleep and magic counts. I want a single shared way to get a stalled port, so the login and room tests use the same setup and only one place needs maintaining.

Right now StallRoomPort in the room tests, and StalledLoginServerFallsBackToLoginTxt in the login tests, each build the stall by hand. They start a TcpListener on 127.0.0.2 with a backlog of 1, never accept, fire four ConnectAsync calls from throwaway TcpClients to fill the backlog, and sleep 300 ms hoping the queue is full. The only difference between the copies is the port, RoomPortOf(301) or LoginPort. Duplicating this is fragile. Any fix to the backlog fill or the wait would have to be made twice, and I expect more stall-based tests to follow.

I'll move the logic onto the test server helper as Stall(address, port), returning the TcpListener so callers still own it and can stop it as they do now. StallRoomPort then just delegates, and the login test calls it directly. Whatever the helper does internally, tests should still pin down that a connect to the stalled endpoint hangs rather than being refused. The existing fallback tests exercise exactly that, so they must keep passing unchanged.